When a command line is malformed, the command handler throws and ends the whole session. Examples are "wait" with no number, a number that does not parse, or a command aimed at something that does not exist. A typo in a script or interactive session should not kill the run. The handler should print that the command cannot be done, list the available commands, and carry on with the next line.

Right now the command handler splits the line and runs one switch. Each case returns its own way. "wait" advances time itself and returns the quit flag. "show" and unknown commands return true without advancing time. "quit" saves PlayerPrefs and returns false. Everything else falls through to Engine.Run(1f). None of this is guarded. Reading words[1] when it is missing throws IndexOutOfRangeException. Number on bad text throws FormatException. A lookup that finds nothing probably ends in a NullReferenceException. Any of these escapes and ends the loop.

I don't want one try around the whole body. That would also cover the one-second Engine.Run after the command, so a real game bug of those types would be reported as a bad command. Instead I move the switch into its own method that only interprets the command. It returns whether game time should pass. The try wraps just that call, and the catch is filtered to those three exception types rather than all exceptions.

Quit handling, saving, the one-second step and the quit check then live in one place after the call. "wait" is still exempt from the extra second, so its own Engine.Run stays the only time it advances. One edge remains. A bad "wait" argument throws before time moves, but game code inside that Engine.Run could still be caught, which I accept.

Tests should check these cases:
- A bare "wait", "wait abc" and a click on a missing target each print the "cannot do that" message, return true and advance no time.
- "show" and unknown words take no time.
- "quit" still saves and returns false.